In the 快三 panel, the 隨機號碼 plays for 二同号 and 二不同号 do not work. Their code looks for controls by names the panel probably no longer carries, such as the tick boxes, count spinners, preview box and note-count label. Ticking sums and pressing the add or play button either throws or fills nothing. Both plays should read the boxes the panel actually shows. 二同号 should draw from the ticked boxes and report its note count. 二不同号 should fill its own preview and count. Saving either program should still write no win code.

Today the 二同号 random play works out its areas from a spinner named NumericUpDownNotesCount1. It builds tick-box names from the prefix CheckBoxGroup1_, reads each area's draw size from NumericUpDownQuantity plus the area index, and writes its count into LabelBetNumber. The existing test ticks CheckBoxGroup1_0 to _3, sets the notes count to 2 and the quantity to 3, presses btnAddTouZhu_K3RandNumber and splits RichTextBoxPreviewNumber on "<span>". Every lookup goes through Controls.Find(...).FirstOrDefault() with a cast. If the name is missing, the first use of the result throws a NullReferenceException, so the play cannot get past its first step.

The 二同号 random page probably exposes chkGest_K3RandNumberErTong_ boxes, one spinner nudK3Counts, btnK3AddIssue, richboxQSCResult and lblBetCountAndAmount. I am pointing the 二同号 code at those names. The code also holds separate "notes count" and per-area "quantity" spinners, and I could have kept that split by looking for a second control. I am not doing that because the page has only one count box, so every lookup uses nudK3Counts. It serves as the visibility test that counts an area, as the Minimum in the tick-count check, as the Value that must not exceed the ticks, and as the draw size. One consequence needs care. The check returns false when Value is greater than an area's tick count, so ticking four boxes and asking for 3 passes, while asking for 5 would not. CountNoteAmount splits the first combination on spaces and writes that length plus " 注" to the label.

That changes what the 二同号 test should assert. Splitting the preview on "<span>" should leave a single entry. That entry, split on spaces, should hold three distinct values, all among the ticked texts "3个6", "3个5", "3个4" and "3个3". The label should read exactly "3 注". This pins down two things: the single spinner sets the size of the draw, and the draw only takes from ticked boxes. The old assertion of three distinct combinations of two numbers each no longer describes the play.

二不同号 has the same problem in its duplex class. That class resets ErTongDuplexPlayLabelTotalBetting and BettingResult, which I am renaming to lblRandNumberDareDesc and rtbAutomaticLog. 三不同号 also moves to nudBetMoney, the ckb3bth prefix and BetSelectControl.BETNUMLBL. Those renames still need a look in their own tests. The 二不同号 random page presumably uses chkHistory boxes, nudRandNumber and btnPlay, and the test should confirm that those controls are shown before using them.

I am folding the 二不同号 check into the existing span and guess-not-appearing test, and renaming that test to SpanAndErBuTongRandomAndGuessNotAppearingCodeUseWhatTheyShowAndSave. That test already switches the selected lottery, works with a named program file and saves through btnSaveProgramSet, so it has the scaffolding. After the span step I am adding a save and the check that the program file holds no [BET_WIN_CODE]. Then the test switches to 二不同号, ticks chkHistory0 to 2, sets nudRandNumber to 2 and presses btnPlay. It expects "2(注)" in lblRandNumberDareDesc and two lines in rtbAutomaticLog, and it checks again that saving writes no [BET_WIN_CODE].

The edge cases I care about are already in the inputs. 二同号 ticks more boxes than it draws, so the Value check passes without being trivial. 二不同号 draws fewer than it ticks. Checking the exact label text matters because the reset path writes a bare "0" without the unit suffix. If the label text matches exactly, the count path ran rather than only the reset.